Overtime and rounding results depend on the Windows regional settings of the machine that runs the calculation. Agreement times such as shift start and finish, the before/after-pay limits, and the statutory equivalents come out right under a 24-hour short time format. Under a 12-hour format like "8:30 PM", or another format that TimeSpan.Parse does not accept, the day-after-day detection and the clock-out rounding limits go wrong or throw. The calculation should give the same minutes-since-midnight for every agreement time whatever the culture, so a shift's results do not change from one workstation to another.

Throughout this file, agreement times are stored as DateTime values that carry only a meaningful time of day. To compare them against punch minutes, the code formats each one with ToShortTimeString, parses the string back with System.TimeSpan.Parse, and takes TotalMinutes. It does this to work out AgreeDayAfterDay, which is set when Time_Finish_1 is earlier than Time_Start_1, in both the per-day Cls_Ag.BaseAgree branch and the statutory Cls_Ag_Stat.BaseAgree_Stat branch. It does the same in the clock-out rounding block, which checks OutTime against Time_Out_Hour_Before_Time_In_Pay and checks the rounded OutTime against Time_In_Hour_Before_Time_In_Pay.

The weak point is ToShortTimeString. Its output follows the current culture's short time pattern. With "h:mm tt" a value gives something like "8:30 PM", which TimeSpan.Parse cannot read, so the call fails. Other patterns can fail too or parse to the wrong value. The round trip only works when the short pattern happens to be a 24-hour hours-and-minutes form. Some calls in the neighbouring code, such as the non-statutory Time_In_Hour_Before_Time branch, already use ToString("HH:mm"), so the codebase has mixed the two styles and the results depend on which branch runs.

The fix is to format explicitly with "HH:mm" at every one of these call sites. That pattern always gives two-digit 24-hour hours and minutes, which TimeSpan.Parse reads as hours and minutes. A cleaner option would be to take the minutes straight from the value's TimeOfDay, dropping the string step altogether. I am keeping the parse wrapper for now because "HH:mm" already appears in this code, and because it cuts the seconds the same way the short format does. Moving to TimeOfDay would bring seconds into the comparisons, and that is a separate change in behaviour. I am also passing no explicit culture. The ":" in a custom format is the culture's time separator, so a culture whose separator is not a colon would still be a problem. That is worth a later look, or a switch to CultureInfo.InvariantCulture.

Edge cases need care. Midnight formats as "00:00" and gives 0, just as a 24-hour short time would. The strict "<" in the day-after-day test means equal start and finish still count as same-day. The paired ">" and ">=" branches in the rounding section, which together act as a single ">=" test, keep their meaning because only the right-hand operand's formatting changes. Under a 24-hour culture every value stays exactly the same, so existing results should not move.

The same pattern appears in other files: the break and contract minute calculations, the early/late arrival checks, and the in-rounding take-back. Those need the same change, along with their comment that describes the culture dependency. The rest of the project still needs a search for any ToShortTimeString feeding TimeSpan.Parse, and for ToShortTimeString used in display, which should stay as it is.

A test should run the day-after-day and out-rounding paths with Thread.CurrentThread.CurrentCulture set to en-US, with its 12-hour format, and again with a 24-hour culture. It should check that a start of 22:00 and a finish of 06:00 set AgreeDayAfterDay under both cultures, and that the rounding limits give identical minutes under both. It should also cover a 00:00 limit and a finish that equals the start.